While a call is being placed, the status reads "Chiamata in corso... <number>". When the dial fails, it reads "Chiamata non riuscita: <modem reply>". Both messages are wordy. A failed dial should show only the modem's own reply, for example "NO CARRIER". If the modem gives no reply at all, the status should say so plainly and not leave a dangling label.

Today the dial status joins the ST514 text "Chiamata in corso..." with the number. On failure, when the reply to ATD does not start with CONNECT, the code throws an exception built from ST515 "Chiamata non riuscita:" plus chiamata.Result, and the test expects "Chiamata non riuscita: NO CARRIER" in LStatoChiamata. I want the progress text to read "Chiamata <number>...", so the ST514 default becomes just "Chiamata" and the ellipsis goes after the number. For failure, the modem reply is already self-explanatory, so I throw chiamata.Result directly. The edge case is an empty result, probably from the 60000 ms timeout in ComandoModem. That would leave a blank status, so for an empty result I use ST515 with the default "Nessuna risposta".

The tag IDs stay the same but their meaning changes. Existing translations for ST514 and ST515 probably need a look, because any that still say "call failed:" would now read wrongly. The test should pin exactly "NO CARRIER" for the unanswered number. A test for the empty-reply case would also be useful.